The sync entity handler constructors in the client sync namespace name their shared parameters inconsistently with the newer naming used elsewhere in the project. Examples are webServiceUrl, device, appVersion, encryptor and localDataManager. The route visit handler is one of them. It also takes a loggedInUserName and a liftEventEntityHandler whose names do not match the rest. We want every handler constructor to use one consistent parameter vocabulary so the handlers read alike and named arguments stay uniform. Behaviour must not change.

RouteVisitEntityHandler's constructor takes the broadcast controller, local data manager, web service URL, device, app version, auth token, encryptor, logged-in user name, the lift event handler, the configuration collection and the system configuration provider. It passes most of these to its base, along with the collection's SendOutboundItemsIndividually flag and a new RouteVisitInboundEntityHandler built from the same values. The other handlers (LiftEvent, Vehicle, VehicleCheck, CollectionJob, Message, StopList and the rest) are being moved to a shared set of names: dataManager, serverAddress, deviceName, applicationVersion, stringEncrypter, sendSeparately and autoSend. This one needs to match.

This is a rename only. I rename the parameters to dataManager, serverAddress, deviceName, applicationVersion and stringEncrypter, and I update every use in the base call and in the inline inbound handler construction. loggedInUserName becomes username. It is not referenced in the lines I'm touching, but I'll check the rest of the file anyway. liftEventEntityHandler becomes liftEventHandler. That avoids confusion with the LiftEventEntityHandler property and type that share its name, and the property assignment has to change with it. I keep the argument order exactly as it is, so positional callers are unaffected. The configuration collection and system configuration provider keep their names because they are already fine.

The risk is with callers that pass arguments by name. Those break at compile time, so I still need to search the project for named-argument construction of these handlers. A rename inside a constructor cannot change runtime behaviour. The existing construction tests should be enough, as long as they confirm the lift event handler is still wired to the property and SendOutboundItemsIndividually still reaches the base.